Several edge-handling paths are fragile. Drawing an edge throws when no pen is available for its type. Clearing a connection or setting a non-positive connection id still triggers a node lookup, which can fail under constraints. Setting an edge type on a row whose type is null fails. Equal edges do not hash equally. Edges should tolerate these states and behave correctly in hashed collections.

In the draw routine, the pen is picked from the AIGraphDrawAssistant.Connection pens according to the edge kind and selection state. Nothing checks whether a pen was actually chosen before the arrowhead is drawn with it, so a null pen can reach the drawing calls. I'll simply return early when the pen is null, since there is nothing meaningful to draw. In the connect-id setter, the non-positive branch nulls connect_id and edge_type_id, but execution then falls into the comparison, calls FindNodeRow(value) and may throw when EnforceConstraints is true. Guarding that block with value > 0 keeps "clear" as a pure clear. The edge-type setter compares value against _edgeRow.edge_type_id directly, and on a typed dataset row reading a null column probably throws. Checking Isedge_type_idNull() first means that writing a valid type into an empty column works.

GetHashCode returns base.GetHashCode() while Equals presumably compares edges by identity in the data. That breaks dictionaries and hash sets. I'll hash on EdgeId, assuming Equals is based on EdgeId as well, which I still need to check. Tests should cover drawing with a missing pen, clearing the connection under constraints, setting a type on a null column, and two equal edges sharing a hash.